The generated scene scripts are hard to read and maintain. In the Hangman apartment diagram, several sequence fields have opaque two-letter names such as ud, uk, un, vc and vd. These names say nothing about which sequence each one holds. Sibling diagrams have the same problem, with fields like jj, jk and sceneVar_Sequence01 and a global variable named d. I want every field to carry a name that says what it refers to. The scene's behaviour must stay exactly the same, so that future edits to the flow logic are not guesswork.

Right now the top of this partial class Diagram_fa7eb434e16ac1f47b138f054ec9332a declares all of the diagram's state in one block. That block holds the _GlobalVariables_ reference, the localVar_Hangman_Apartment_* bools, the sceneVar_Hangman_Apartment_* sequences, a handful of sequences named only ud, uk, un, vc and vd, and four flow_* fields typed as PosScriptAw_Build and PosScriptAw_Propose. The short names are the real problem. From the declaration alone, nobody can tell which sequence ud holds versus vc. In the sibling crime-scene diagram those slots are being renamed to refVar_* names that echo the sceneVar they shadow. I want this class to match.

The class is already partial, so I plan to drop this declaration block from the logic file. That leaves the file holding only handlers and their summaries. The state probably gets declared in another part of the class, where the opaque fields get descriptive names. The other approach would be to rename the fields in place and keep everything in this file. I prefer the split because it mirrors the sibling diagram, which is becoming partial too, and it keeps the long declaration list apart from the flow methods.

The risk is anything that still names the old identifiers. Every use of ud, uk, un, vc and vd in this class's methods, and in Reset or wherever these fields get assigned, has to move to the new names in the same change. Otherwise the build breaks. _GlobalVariables_, the localVar bools and the flow_* fields must stay declared exactly once across the parts. If the fields are serialized or looked up by name anywhere, renaming them may lose the assigned values, and that still needs a look. A test should confirm that the project compiles and that each renamed field ends up holding the same sequence the old one did. It should also check that the apartment flow, meaning the rug, safe, table and computer sequences, plays in the same order as before.